The mob boss menu has three small faults. When the first tier has a claim button, the prize list scrolls one tier width past the start, leaving a gap before the content. A total score of zero shows as a blank label instead of "0". Tapping the damage info button before the player has any MobScore statistic leaves the busy screen up for good, which blocks the menu. All three should behave sensibly.

The scroll coroutine finds the first tier with a visible claim button, or falls back to the last tier. It sets contentRoot's x to minus the template width times latestUnlock minus one, so the previous tier stays in view. When latestUnlock is 0, that factor is minus one and x comes out positive, pushing the content right past the start. I clamp the factor with Mathf.Max at 0 so the first tier keeps the list at the start, and extend the comment to say so. The other cases are unchanged. For example, tier 3 with 200-wide tiers still gives -400. A single-tier list also hits the clamp.

The total damage label uses the "#,#" format, which outputs an empty string for 0. "#,0" keeps the group separators and forces at least one digit. The end-of-game mob boss score label has the same problem and gets the same fix.

In the GetPlayerStatistics callback for the info prompt, BusyScreen.Instance.Hide() is only called inside the loop, when a statistic named MobScore turns up. A player with no score never reaches it, so the busy screen stays shown. I move the Hide call to the top of the success callback so it always runs, and the prompt still appears only when MobScore exists. The error callback probably needs a look too, so it hides the screen on failure as well. A test should press damageInfoButton on a player with no score and assert that the busy screen is no longer shown. Other tests should check that a zero score renders as "0" and that the first tier scrolls to x = 0.